The stage-override config form no longer builds. Its add-fee and edit-fee paths refer to frmArchitecturalFee unqualified, and the compiler cannot resolve that name from this form. Both paths should open the architectural fee dialog again so client-level fees can be added and edited.

frmConfigArchitecturalStageOverride opens the fee dialog in two places. AddFee passes Nothing to create a new fee, and the edit path passes the ArchitecturalFee taken from the selected row's Tag. Both construct frmArchitecturalFee by its bare name, and from this form's namespace that name does not resolve, so the project fails to compile. The dialog class probably sits in an Architectural namespace. Other files are getting similar compile fixes, such as qualifying Data.DataRow and Functions.SRV, or disambiguating Nothing arguments, which suggests a namespace or overload reshuffle across the project.

I could add a file-level Imports for the namespace. But that might pull in other names that clash, such as ArcClasses types. Qualifying just the two constructor calls with Architectural. keeps the fix narrow, and the calls, the ShowDialog check and the fee handling stay the same. I should still check whether any other reference in this form uses the bare name. A build is the main test, plus a quick check that adding and editing a fee still opens the dialog and gets the fee back.